When a reparto (distribution) draft for a fiscal year is generated, employees of the company who worked during that year but were terminated in a later year are left out. Anyone employed at some point in the ejercicio should be included, even if their baja came afterwards.

Today the employee filter keeps fichas of the same RazonSocial whose FechaIngreso year is at or before the ejercicio. It then also needs the employee to be Activo, or to have a FechaBaja whose year equals the ejercicio exactly. So someone who worked all of the ejercicio and left the following year, which is common when the reparto is prepared after year end, is neither active nor a match on the baja year. That employee is dropped. What matters is whether the baja happened during or after the year, so the equality on FechaBaja.Value.Year should become greater-or-equal.

Together with the existing FechaIngreso check, that keeps anyone whose employment overlaps the ejercicio and still excludes those who left in earlier years. SugerirBase already receives FechaBaja and the ejercicio. It probably limits days and salary to the year itself, but I still need to check that a baja after the year does not skew the suggested days. A test should cover an employee with a baja in the ejercicio, one with a baja the next year (now included), and one with a baja the year before (still excluded).